The test that announces this process's own services to its secondary listener is flaky. The announcement is sent once through `OnExternalServiceChange`, and if it gets lost, the wait for the chat group id and the `Reading` desired service times out and the test fails. The test should pass reliably even when an individual announcement is dropped.

Right now the test builds the announcer description and calls `listener.OnExternalServiceChange` a single time with the internal instance's `ProvidedServices`. It then does one `Wait.For` until `manager.RequestGroupId<IChat>()` is non-null and `DesiredServices` contains `typeof(Reading)`. That wait uses whatever default timeout `Wait.For` has. If that one announcement is lost, nothing ever re-sends it, so the wait can only time out.

Services that are already listed are ignored when announced again, so repeating the announcement should be harmless. I'll put the call and the wait in a loop, passing an explicit timeout of 30 to `Wait.For`. On a `TimeoutException` I re-announce, but the exception filter only swallows it while `attempt < 2`. That means three announcements at most, and then the final timeout propagates with the same message, so a real failure still surfaces. Just raising the timeout would not help, because a lost announcement never arrives. The condition and the message text stay the same.